The purchase handler in the cancel-ads window no longer compiles now that the advertisement manager is being rewritten. It still refers to the ad status type by its old nested name. After buying ad removal, the player must still end up with rewarded videos only.

Today, after a successful purchase, the handler adds the price to UserData's payment totals and calls UpdateAdsStatus with AdvertisementManager.AdsStatus.NoInterstitional, which is a nested enum. It then refreshes the cancel-ads button and reports the revenue to AppsFlyer. The rewritten AdvertisementManager no longer declares that enum inside itself. AdsStatus is now a top-level enum with Enabled = 0 and NoInterstitional = 1, so the nested reference breaks the build.

I could put a nested alias back into the manager. I would rather keep one enum that the manager, the server sync and the windows all share, so I just drop the qualifier here. The value name stays the same, including the spelling NoInterstitional, so the meaning is unchanged. Other places that still use the nested form need a look. I also need to confirm that the new manager still exposes UpdateAdsStatus and UpdateCancelAdsBtn. A test should check that an ad-free purchase leaves adsStatus at NoInterstitional, increments PaymentsCount and refreshes the button.